UI code keeps casting the main player to EntityBase before calling simple accessors like GetRoleID and GetSex. The casts are noise and make the marriage-proposal check harder to read. Clean them up so the code reads directly, with no change in behaviour.

In the marriage-proposal check, the loop over lstRelation skips the local player by comparing member.iPlayerID with the main player's role id. For the first other member, it returns AlreadyPaired when member.iSex equals the main player's sex. Both lookups wrap GameContext.GetMainPlayer() in an explicit (EntityBase) cast. The same cast pattern shows up across sibling UI files for GetLevel, GetProfession and GetSex. Probably GetMainPlayer already returns something that exposes these members, which would make the casts redundant. I still need to confirm the declared return type before dropping them.

I'll remove the casts rather than cache the player in a local. Caching would be a bigger edit than the cleanup calls for. If GetMainPlayer's declared type lacks GetRoleID or GetSex, the code won't compile, so that's the main edge case. Any existing tests should still pass. A test, if written, should confirm that skipping the self entry and the same-sex AlreadyPaired result are unchanged.